The predicate mapping service, like several other services, still refers to search operator, sort order, editor type, translation type and search logic members by names that no longer match the shared enums. Each service uses its own spelling, so the project does not build. Every mapping should resolve against the single set of names now defined, while keeping what each input string means. An unrecognised translation type should mean "all types" (no type filter), matching how the translation search treats it. Numeric and checkbox columns should get their own editor kinds.

Right now `PredicateMappingService` turns grid predicate strings into the shared search types. `GetOperator` lowercases the operator and maps words like "equal", "greaterthanorequal" or "isnull" to members such as `SearchOperator.Equal`, `GreaterThanOrEqual` and `IsNull`. Anything unknown falls back to `Contains`. `GetSortOrder` maps "Ascending" and "Descending" and defaults to descending. `GetEditor` maps column types and falls back to `String`. The translation-type mapping falls back to `Other`. The predicate builder sets `SearchLogic.And` or `Or` from the condition string, and later switches on `EditorType.Dropdown`.

The problem is that the shared enums now use one short vocabulary: `eq`, `neq`, `gt`, `gte`, `lt`, `lte`, `startswith`, `contains`, `isnotnull`, `asc` and `desc`. Editors are `Lov`, `Text`, `Numeric`, `Checkbox`, `Date`, `DateTime` and `Time`. Logic is `AND` and `OR`, and translation types include `All`. Every consumer also spelled the old names differently. The execution mapper used `EqualTo` and `GreaterThanEqual`, VisualPlanning used `IsGreaterThanOrEqualTo`, the translation search used `Equals` and `Startswith`, and the Excel export used lowercase `datetime`. So this file no longer compiles, and it cannot be fixed in isolation. I'm renaming references rather than adding aliases to the enums, because aliases would keep the inconsistency alive and some names would clash.

The mapping is mostly one-to-one, but a few cases change meaning, so I want them deliberate. "Numeric" used to go to `Integer` and now goes to `Numeric`. "Checkbox" went to `Bool` and now goes to `Checkbox`. The comment on `GetEditor` should drop the integer remark and say the fallback is `Text`. The translation-type default moves from `Other` to `All`. The translation search skips the type filter when the type is `All`, so an unknown or missing type now returns every translation instead of narrowing to one bucket. I think that is the intended reading of "no type given".

The "==" and "!=" cases keep returning `EqualType` and `NotEqualType`, so those members stay as they are. "notnull" and "isnotnull" both land on `isnotnull`. The sort default stays descending. In the post-processing step, the dropdown case becomes `Lov`, and a dropdown whose native type is null still gets switched to the text editor, now `Text`. The datetime formatting branch is untouched. In the sub-predicate loop, `Logic` is still taken from the parent's `Condition`, not the sub-predicate's. I'm only renaming there and not changing that behaviour.

The other consumers change alongside this file. These are the execution service's `MapOperator` and `MapEditor`, whose doc comment should now mention `Lov` and `Time`, plus the VisualPlanning date-range predicate, the translation search switch and the Excel date handling. Other places that serialize or compare these enums by name probably exist too, and since the names are lowercase now, anything that round-trips enum names as strings needs a look.

Tests should pin every branch of `GetOperator`, including the default, "notnull", and the "=="/"!=" pair. They should cover `GetSortOrder` with both values and an unknown one, and `GetEditor` for "Numeric", "Checkbox" and a null column type. The translation-type default should resolve to `All`, and a search with it should apply no type filter. One test should check that a `Lov` predicate with no native type ends up as `Text`, and that the AND/OR logic follows the "and" condition string.